The window-opening handlers in this view model qualify their window-name field reads with `this.` inconsistently. Some places read `this.nextWindowName`, `this.listWindowName`, `this.listWindowNameD`, `this.listWindowNameG` and similar, while nearby code reads fields without the qualifier. The redundancy adds noise and hides the real differences between the handlers. I want these reads written the same way as the surrounding code, with no `this.`, as part of a wider tidy-up of the view models. Nothing about which window opens, or when a command is enabled, should change.

Each opener in this view model takes the same early step in its try block. It copies one of the window-name fields (nextWindowName, listWindowName, listWindowNameD, nextWindowNameF, listWindowNameG or nextWindowNamePM) into openParam.windowName. Most then check it with string.IsNullOrEmpty, and the result is used to resolve the view model and window types by name. Every one of those reads carries a `this.` prefix. So does the CanExecute lambda for the payment-list "not paid" search command, which passes listWindowNameG to ControlAuthority.IsValidityControl. The prefix does nothing here. It is only noise that differs from how the rest of the code reads fields.

I want to remove the qualifier from these window-name reads only, not rewrite every member access in the file. Other view models are getting the same narrow treatment. For example, _selectedTabEnum, _startColName, _endColName, ProjectBaseId and OnLoad lose their prefix, while this.ReloadId and this.parentWindowName keep theirs. Keeping the scope narrow makes the change easy to review as purely cosmetic. I am not taking the duplicated assign-then-check pattern as a reason to pull the openers into a shared helper. That would change structure and error handling, and this task is only about style.

The one real risk is name resolution. Dropping `this.` is only equivalent if no local variable, parameter or lambda parameter in the same scope has the same name as the field. If, say, a handler declared a local listWindowName, the bare name would bind to that local and open a different window. So I need to check each handler that I touch, and the CanExecute lambda, for shadowing names before I make the edit. The lambda has no parameters, so inside it the bare listWindowNameG still refers to the instance field it captures.

Nothing else in this file needs to change with it. The empty-name checks, the logging in the catch blocks and the dtNow handling at the month boundary all stay exactly as they are. The same tidy-up in the related view models also gives IsCanExecuteValidation a default of null for its obj argument. That is a separate edit in those files and does not affect this one.

Since the change is meant to be behavior-neutral, the checks are simple. The project must still compile without new warnings. Each opener must still open the same window, or log the same failure when its name is empty. The payment-list "not paid" search command must still be enabled exactly when IsExistsAuthorityOrder is true and the authority check on listWindowNameG passes. A test that binds the command and flips the authority result would confirm the lambda still reads the intended field.